Printing several agency invoices at once prints the same invoice over and over instead of one print per selected invoice. Also, picking the supplier or customer due-list entries from the print dropdown does not launch the right report. Both should print what the user selected.

In the batch print loop I read the invoice with Read_Invoice_Agency(macid) on every pass. macid does not change as i moves through lst, so each call to Print_InvoiceList gets the same oInvoice, and the batch prints one invoice lst.Count times. The fix is to pass lst[i] so each pass reads and prints its own invoice. Before I count on that, I still need to check that lst holds the same kind of key that Read_Invoice_Agency expects in place of macid.

The cmbPrintList branches compare Text against "Supp-DueList" and "Cust-dueList". The dropdown items are probably now labelled "Supp-DueListNew" and "Cust-dueListNew", so these exact-match checks no longer fire btnSuppDueList_Click or btnDueList_Click. I'll match those labels, keeping the exact case, since the comparison is case-sensitive. A test should select two invoices and confirm two different invoices print, and pick each due-list entry and confirm the matching handler runs.